In the mode settings window, the band dropdown can be filled from a stale or empty band list, because nothing refreshes it from the database when the window opens. Also, saving a mode change signals a band change rather than a mode change, so the rest of the app never reloads modes.

When the window opens, Window_Loaded fills CmbSetBand by walking BandHandler.FullBandCol. It relies on that collection having already been loaded elsewhere, so the dropdown can show an outdated or empty set of bands. The simplest fix is to call BandHandler.LoadFromDB() at the top of Window_Loaded, so the list always reflects the database. I'd rather reload here than trust whatever loaded it before. ModeHandler's LoadFromDB is getting a FullModeCol.Clear() so that repeated loads don't pile up duplicate modes. BandHandler.LoadFromDB probably needs the same kind of clear for FullBandCol, and I still need to check that.

The save path for a mode edit writes to the DB, logs the change, and then sets StaticData.bandSettingsChanged. That looks like a copy-paste slip. It should set modeSettingsChanged, so whatever watches that flag reloads modes. I still need to confirm that a consumer of modeSettingsChanged actually reloads modes. To test this, open the window twice and check the band list has no duplicates and matches the DB, and check that a mode edit raises only the mode flag.